The loader that reads the user-order section of the settings XML is hard to follow. It has a redundant loop variable that is copied into another, and it has an opaque local named `str3` for the optional third attribute. I want it cleaned up so the intent is obvious, with exactly the same parsing behaviour as today.

Right now the loop iterates `xml.FirstChild.ChildNodes` with a variable `xmlnode` and immediately assigns it to a separately declared `xn`, which is the variable the rest of the body uses. That extra declaration adds nothing, so I will iterate with `xn` directly. Inside the `CA02_UserOrder` case, `str3` holds the `c3` attribute value. The value is passed as the last argument to `OptionUserOrderInfo`, which is probably an order time, so I will rename it `orderTime`. That meaning is an inference from how the value is used, and the constructor's parameter name is worth checking to confirm it.

This is purely a rename and tidy-up. The try/catch that swallows a missing `c3` and leaves an empty string stays as it is, as does the required access to `c1` and `c2`. The two comments already describe that behaviour. I am deliberately not changing the error handling here so the refactor stays behaviour-neutral. A test should load orders with and without `c3` and confirm the resulting `UserOrder` entries are identical before and after.